The add-in's startup still builds its services through the client's own Logging, Extensions, Services and Startup helpers. It should instead get the update client, logging and message boxes from the shared application layer and the UI utilities, so every part runs on one wiring.

Today this file in the BrarivoPlPlacer.UL namespace imports four client-side namespaces: Melvemex.PlPlacer.Client.Logging, Extensions, Services and Startup. From those it probably takes its logger setup, helper extensions and service construction. Meanwhile AutoUpdateManager gains a public constructor that takes an UpdateConfiguration, a message-box service, a repeat interval and a DelegatingHandler. That constructor names the product after its assembly, logs to the shared Log.Instance and routes the in-progress dialog through the message boxes. So the add-in can get its update client from shared code and no longer needs its own Startup and Services glue.

I swap those four imports for Melvemex.PlPlacer.UIClient.UL.Util and the GOHLLIOHHFMFPPCDAFKKAGPLHHFFFELNLJIP namespace. I also add a PlacerApplication alias for the application type in MBNKPCBOGLOEFCINLGLOIJKGIPKEDIDOKOLG, since its name is unclear and the alias keeps call sites readable. Every use of the dropped namespaces in this file has to move to the new types, which still needs a full look. AutoUpdateManager keeps falling back to _logger.DisplayDialog when no message boxes are given. A test should check that startup builds the update manager with the message-box service, and that a check still in progress shows its dialog through that service.